When a reward image fails to download, the profile rewards list should still appear. Players who finish a game and open their reward board must see their rewards and not be stuck behind the waiting screen. This needs a test covering a broken image link, so that failure cannot return unnoticed.

The rewards screen gets its data from rewards_mainscript.rewardsjson. That JSON holds image links that point at GameImage?id=. I think the list loader waits for every image before it takes down the Canvas/waiting overlay and fills Canvas/redeemresume/ScrollPanel. If so, one failed download could leave the overlay up for good. The existing tests in this class only cover the happy path, plus coupon states such as expired and bottompart visibility. None checks what happens when a download goes wrong.

The simplest way to cause a real failure is to let the local server build genuine rewards first. I seed a FinishRecord for me on Game1, call RequestProfileBoards, and wait until rewardsjson is filled. Then I rewrite the image links to a NoImage?id= endpoint, which should not exist, so the download fails naturally without mocking. Next I route the profilerewards scene through BuildRewardsScene and call GotoRewardboard from a leaderboard_button. The test has to confirm two things together: reward_0_eog shows up, and the waiting object is gone. Checking only one could pass while the screen is still blocked. If the test fails, the loader itself will need a fix so that an image failure counts as done.